The forum pages declare their user-control fields (header include, header, left nav, breadcrumb, footer) with the page-compiler-generated ASP.*_ascx type names. Those types are not reliably available when the code-behind compiles, so the forum pages fail to build or depend on compilation order. The fields should refer to the controls' own code-behind classes so the pages compile consistently.

Right now Home_Forum_Default, like its sibling forum pages, types UcHeaderInclude1, UcHeader1, UcLeftNavForum1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_*_ascx. Those classes only exist once ASP.NET has compiled the .ascx markup, so the code-behind carries a hidden dependency on that step. I'll retype each field to the control's own code-behind class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavForum, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter, each with global:: so no namespace can shadow them. The header class is App_Controls_ucHeader, not App_UserControls_, and that inconsistency is easy to get wrong. I keep the field names, so the server-side IDs and wiring stay the same.

Every forum page, designer partial and the rest needs the same edit, and so does any other page still on the ASP.* names. It's worth checking that no code-behind relies on members found only on the generated subclass. A test should confirm the project builds and that each forum page still renders its header, nav, breadcrumb and footer.